The start and stop service tests are flaky. They wait only until the net.log file exists, then read its contents, and sometimes read it before the NET command line has been written. That gives an empty array and a spurious assertion failure. The tests should reliably wait for the logged command.

Right now the btnStart and btnStop tests click the button, then call WaitUntil with a check that net.log exists, then assert that File.ReadAllLines("net.log") equals the single expected NET START or NET STOP line. The process that writes net.log probably creates the file first and writes the line after. So there is a window where the file exists but is still empty. WaitUntil returns in that window, and the assertion then sees zero lines.

I'll make the wait condition stricter. It will require that the file exists and that ReadAllLines returns at least one line. That way the wait ends only once content has appeared. Adding a fixed sleep would also work, but it would be slower and still racy. I keep the existence check first so ReadAllLines never throws on a missing file. The exact-array assertion stays the same, so the test still pins down that exactly one correct command was logged.